Bebop still refers to the older, scattered action, state and math names that the other boss henchmen (Rocksteady, Dirtbag, Rahzar, Super Shredder) are moving away from. As those old definitions are retired, Bebop will stop building or will drift from its partner. Bebop should use the same shared boss-henchman action and state values as the rest of the bosses. His special selection, charge handoff to Rocksteady, team-assist availability and laser-frenzy shot angles must behave exactly as they do today. This matters most for the Bebop/Rocksteady team-up, where both sides have to agree on what "charge" means.

Bebop's special picker rolls against the blast weight and chooses either BebopAction.Blast or HenchmanAction.Charge. It flips the pick after SpecialMaxRandomDuplicates repeats, and as a last step it forces Blast when IsChargeReady() is false. StartAction handles a charge case that hands the charge off to Rocksteady through StartTeamUpRequest, using HenchmanAction.Empty for the initial and fallback actions. IsAvailableForTeamAssist treats DefaultState.Idle as available. The laser-frenzy animation messages set _lazerFrenzyShotDirection as multiples of ParisMath.HalfPI.

Rocksteady is being moved from EnemyAction.Charge and EnemyAction.Standard to BossHenchmanAction.Charge and BossHenchmanAction.StandardAttack. Dirtbag and Rahzar are moving from FSM.StateType.Begin and DefaultState to EnemyState and BossHenchmanState. Bebop is the odd one out. Its charge compares against HenchmanAction.Charge while Rocksteady's compares against BossHenchmanAction.Charge. That is fragile even if the bytes happen to match today. The team-up charge relies on both bosses dispatching the same action byte through StartAction, so I want both of them to name the same constant.

The fix is a straight rename at each use site, with no change in behaviour. Charge becomes BossHenchmanAction.Charge in the picker, the duplicate flip, the not-ready fallback, the hop follow-up and both StartAction paths. Empty becomes BossHenchmanAction.None in the team-up request. DefaultState.Idle becomes EnemyState.Idle, matching what Dirtbag and Super Shredder now check for availability and counters. I could keep an alias layer so old names map onto new ones, but that would leave two spellings for one value, which is the confusion I am removing. For the angles, HalfPI becomes QuarterTau. A quarter of tau is π/2, so the seven shot directions from DR through UR should keep their values. I still need to confirm ParisMath defines QuarterTau that way and not as something else.

One use is not settled. The hop path assigns HenchmanAction.SpecialCharge when the charge is not ready. I do not see a BossHenchmanAction counterpart in use elsewhere, so I am leaving it as is for now. It still needs a look to make sure HenchmanAction is not being retired along with the others. The byte ranges of BebopAction also matter. Rahzar's custom actions now start at BossHenchmanAction.End, so I should check that BebopAction.Blast and BebopRocksteadyCharge do not collide with BossHenchmanAction values after the move. Otherwise the switch in StartAction could match the wrong case.

Beyond this class, every remaining reference to HenchmanAction.Charge, HenchmanAction.Empty, DefaultState and HalfPI across the boss henchmen probably needs the same treatment before the old names can go away. The base BossHenchman code that consumes None in a team-up request should treat it the way it treated Empty. I need to verify that by reading StartTeamUpRequest.

For tests, a few behaviours should be pinned down:
- The picker returns Blast or BossHenchmanAction.Charge in line with the weights.
- The duplicate flip still swaps after the maximum repeats.
- A not-ready charge always ends as Blast, even after a flip.
- A Bebop charge request results in Rocksteady receiving BebopRocksteadyCharge with None as the fallback.
- IsAvailableForTeamAssist returns true in EnemyState.Idle.
- Each Shoot message yields the same radian angle as before.